When a stage is cleared, the clear popup shows all three stars lit straight away, before the star reveal runs, and even when the player earned none. The stars should start unlit, light one at a time during the reveal, and stay dark for a starless clear.

In the clear popup, GameScene builds three "staron_k" sprites under "stars" and keeps the transforms of separate "star_trans" children in Star_Trans_arr. Nothing disables the sprites when they are created, so every star renders lit from the start. The star reveal that Star_obj drives can only add effects on top of them, and a clear with zero stars still looks like three. I am making each staron sprite start disabled (enabled = false). The reveal then has something to switch on per star. I still need to check that the reveal code really enables the staron sprites one by one rather than relying on them already being visible. If it doesn't, that code has to change too. The cleaner choice is to disable the sprite renderer rather than deactivate the GameObject, because the stars container sits inside Star_obj and its active state probably belongs to the reveal.

I also want to correct the Board comment. The cell backgrounds share the "x_y" names of the tiles, so a bare "x_y" tap is not a reliable way to reach a tile. Tests should address a tile as block_main/x_y. A test should pin down that after a clear with no stars all staron sprites remain disabled, and that after a starred clear exactly the earned count end up enabled.